After a hero changes armor in the armor screen and then starts a run, animations such as the death animation still play on the previously shown armor model rather than the one now worn. The hero should always animate in whichever armor model is currently shown, so what the player sees matches the armor they chose.

Today CacheAnimations only cross-fades idle on whatever sting or lioness already hold. Those fields are set from outside, and the old doc comment says UIManager does this for the shown armor model. Once the armor screen switches to another model, nothing updates the reference. The field keeps pointing at the old, now hidden model's Animation, so later clips like Die play on an invisible object. I'd rather not make every caller that swaps models also remember to set the field. CacheAnimations can work it out itself: scan UIManager.instance.playerArmorS or playerArmorL for the model whose activeSelf is true and take its Animation component. The armor screen then just calls CacheAnimations after showing a model. If no model is active, the lookup returns null and the CrossFade would throw, so the UI must keep exactly one model active per hero. I'll also reword the header comment so it no longer says UIManager sets the field.

A test should equip a different Sting armor, go back, start a run, set lifeCount to 1 and call PlayerHit. It should then check that the Die animation comes from playerArmorS[1], not from the first model. Separately, GameManager is moving the StartLife call into UndoDeath. That does not bear on this, since the hit-to-death test sets lifeCount to 1 itself before calling PlayerHit.